Each UI test class in the test project repeats the same setup: it builds a fresh database, runs the patches, rewrites the configuration, fills MyInformation, and then drives forms and message boxes through copied reflection and timer code. The copies have drifted apart. Some refresh the loaded Entities connection string and some don't, and each loads a different part of MyInformation. A test can then behave differently depending on which class wrote its setup. The setup and the form-driving helpers should work the same way in every test, so a new test doesn't need another copy.

The reminder test in this file builds its own database inline. It points at the database through DataLayerTests.UseDatabase, drops and recreates it, runs MyPatches and MyConfigManager.ModifyConfigurationManager, and sets SettingsStyling and SettingsOptions by hand. Unlike the transactions tests, it never copies the saved Entities connection string into the loaded ConfigurationManager section. That copy matters on Mono, where the process does not refresh the section. Only data this test inserts itself gets through raw MySqlConnection, so that part isn't affected, but anything the schedule loads through Entities may still read the previously configured database. To reach controls it uses long reflection expressions for dayView7. To dismiss message boxes it runs a hand-made 50 ms timer that closes every MessageBoxForm, the same pattern the other test classes copy under names like Click and Answer.

I'm moving all of this into one static TestDb class. Create runs the shared setup, refreshes the connection string, and loads what the start normally keeps in MyInformation. That covers settings, translations, options, next and currencies, read from the new database, plus lists and the admin user. Find, Field and Boxes replace the copied helpers. Bringing them in with using static keeps call sites short, so here the send-reminder click becomes a single Boxes call around PerformClick. I'm choosing one shared static class over a base test class because xUnit classes already set up in their constructors, and a static helper works the same whether it's called from a constructor or from inside a Fact. Boxes takes an optional answer, since the list dialog tests answer Yes while here the boxes only need closing. With no answer given, the boxes are closed, which matches this test's old behaviour.

Create now assigns MyInformation.Settings from the database. This test still overwrites Settings and SettingsGeneral afterwards, and those overrides must stay because the SMS content depends on the company, mobile and WhatsApp credentials. The test should still pin down that the clinic's reminder ends up in sms.jsonl addressed to the client's random phone.